When a different configuration is chosen with -p, the reported Version still reflects the starting configuration unless -v is also passed. The version should follow whichever configuration ends up selected, while an explicitly given version still takes precedence.

At the moment the constructor snapshots configuration.CurrentVersion() into Version before any options are parsed. Configuration can later be replaced, since it has a protected setter and -p picks another one, but Version keeps the old value. The comment in the constructor even records this as a known quirk: only -v updates it. So anything that reads Version after switching configurations gets a version from a configuration that is no longer in use.

I don't want to patch every place that sets Configuration to also reset Version, because that is easy to forget in subclasses. Instead I'll make Version lazy: store an explicit value in a nullable backing field, and when nothing was set, fall back to this.Configuration.CurrentVersion() at read time. The protected setter stays, so whatever sets Version today, -v presumably among it, keeps working. A test should check three cases: with -p alone, Version equals the new configuration's current version; with -v the given value wins whatever -p says; and with neither, it matches the starting configuration.